The fields on FTConnector that hold its physical domain, the component used as its label symbol, and its terminator kind, along with the terminator enum type itself, have opaque names such as _f2836_, _f39a7_, _f39a9_ and _f39a8_. Code that swaps cylinder connectors between layers, moves label symbols, or sorts terminator plugs is hard to read and easy to get wrong because nobody can tell what these members mean. I'd like them to carry descriptive names, with every place that uses them updated to match. Behaviour must not change.

Right now FTConnector exposes its medium as _f2836_, the component shown as its label as _f39a7_, and its terminator classification as _f39a9_, typed by an enum called _f39a8_. In this file those names come up mostly in the layer-merging code. For each connector in a layer it checks whether the domain is Pneumatic or Hydraulic. If so, it picks the right or left label connector depending on whether the layer name ends in "R", and it moves the label component over when the _f39ab_ values match. Otherwise it cuts the connection and removes the label component from its group. There is a second branch for MechanicalLabel and ElectricLabel, plus a later loop that offsets label components by gPosConsDelta. Every one of those steps reads as _f2836_ and _f39a7_, so the intent has to be rebuilt from the comments around them.

The trouble is only naming. The enum members already have meaningful names like BlindPlug, Silencer, Fitting and None, and the comments describe sides and domains. The field names are the one part that hides what is going on. I'll rename the field _f2836_ to domain, _f39a7_ to label_component, _f39a9_ to terminator, and the enum _f39a8_ to TerminatorType, since those names say what the code already treats them as.

I'll keep these as plain public fields and not wrap them in properties. Other members in the class, such as _f3994_, are properties that forward to a backing field, but adding accessors here would turn a rename into a change in shape. It would also alter how the fields behave for anything that passes them by ref or serializes by reflection, so that still needs a look before anyone introduces properties. I'm also leaving the other opaque members alone: _f38d7_ on the label component, _f39d1_, _f39bd_, _f39ab_, _f39aa_ and the enum's own _e1c4_-style members. Renaming only these four keeps the change small enough to review by eye.

The renames ripple through the whole project. Besides this file, the cylinder configuration code keys CYL_CONF off the first connector's domain and moves label components onto pre_conleft and pre_conright. The terminator setup builds templates with CreateTerminator and fills terminator when it is still None. FTConnector's own _f3990_ and _f3991_ getters read the domain too. Other files probably refer to these fields as well, so I'll build the whole solution and search for the old identifiers to find every use. Anything that binds to field names by string, such as serialization or reflection, is the risky part, and I'll check for it so that stored data still loads.

Equality checks and the null checks on label_component have to keep their exact form. That includes the EndsWith("R") test against Contains("MECHR") in the mechanical branch, and the order of clearing c.label_component after handing it to my_label. A slip in that order would leave two connectors sharing one symbol. Default values stay the same: domain starts at Domain.NA and terminator at TerminatorType.None.

As for tests, behaviour should match exactly. A useful check merges a layer pair where one layer name ends in "R" and confirms that the pneumatic or hydraulic label component lands on the right-hand connector, its back-reference points at the new owner, and the source connector's label_component is null afterwards. Another test should run terminator detection on a circuit with a silencer and a fitting and confirm the types come out the same as before, with connectors that are already set left untouched.